The add-on encoders compare against bare numbers for the add-on separator, and this one's comments call that value FNC1, which it is not. FNC1 is a different value that the Code 128 encoder uses. Please give these special values shared names so every encoder agrees on them and the comments say what the values actually mean. Behaviour must stay exactly as it is today.

Today `validate` passes the literal 2752513 to `CodewordFilter.filterFunctionCharacter`. It then accepts the input only if its length is `leadLength + 1 + tailLength` and that same literal sits at index `leadLength`. The inline comments call 2752513 FNC1, but the Code 128 encoder treats 1704224 as FNC1. The sibling add-on encoders use 2752513 for the two-digit supplement and 2752514 for the five-digit one. So 2752513 is really the two-digit add-on separator, and the FNC1 wording misleads anyone comparing encoders. I'll refer to the named `CodewordFilter.SUPPLEMENT_2` in both places. I'll also reword the summary and the index-9 comment to say "separator", and apply the same treatment to the other EAN/UPC add-on encoders and to Code 128's FNC1 checks. Naming the constant is better than just fixing the comment, because a typo in one of several copies of the literal would otherwise go unnoticed.

The constant has to keep the value 2752513. I still need to confirm that in `CodewordFilter`, because any drift silently changes which inputs are accepted. A test should pin down a few cases. A 12-value input with the separator at index 9 is returned with '977' prefixed, so it holds 15 values. A separator at any other index yields null. A wrong length yields null. Putting the Code 128 FNC1 value at index 9 also yields null, which proves the two values are not confused.